Several buttons in the game do nothing when tapped. The market's item pack icon, the hub HUD's auto-drink bottle, the buttons inside the recover account dialog's get-PIN form and its confirmation, and the join-alliance button in the chat's alliance tab never reach their handlers. Each should call the handler it was meant for: open the item pack, ask to turn auto-drink off, close or email the PIN, confirm or cancel, and go to the alliance building. Elements that the game shows only in certain states should start hidden, so they cannot be tapped until the game shows them.

GameHost wires taps onto prefabs loaded from Resources. Most of it goes through the generic Buttons<T> pass. Where that pass cannot work out a button's handler, an explicit OnClick call links the UIButton to a named method on the handler component, and GroupButtons handles a group of buttons in a subtree. For the market, that means Buttons<eMarketClick> over the market menu, and a Buttons pass with its own handler over each other menu. For the hub HUD, it means explicit back and close plus Buttons<eHubHUD>. The recover account dialog gets only Buttons<eRecoverAccountDialog>. The chat builds a dictionary, named, that maps handler names to the context menu's ignore, report and supply buttons.

The buttons that fail are probably the ones the generic pass cannot match: their object names do not match a handler, or they sit inside subtrees the code shows and hides. The item pack icon is a field on rMainMarket, and the auto-drink button is the bottle container on rHubHUD. Both need an explicit OnClick to "ItemPackTapped" on eMarketClick and "AutoDrinkTapped" on eHubHUD. The recover dialog's two inner forms, getRecoveryPinDialog and confirmationDialog, hold buttons whose handlers are prefixed by the form name: "GetRecoveryPinDialogCloseButtonTapped", "GetRecoveryPinDialogEmailMyPinButtonTapped", "ConfirmationDialogOkButtonTapped" and "ConfirmationDialogCancelButtonTapped". GroupButtons over each subtree with those names fits. I run it before the generic Buttons<eRecoverAccountDialog>, as the hub HUD does with its explicit wiring, so the explicit links are in place first. For the chat, the alliance tab's not-joined prompt has a child named "AllianceBuildingClicked". Adding it to named reuses the path the context menu buttons already take, through the same press handling, with no new special case.

Visibility matters as much as the link. The item pack icon is something the code shows only when a pack is on offer. If the prefab leaves it active, a tap would open the item pack even with nothing for sale, so I set it inactive at wiring time. The chat opens on its global tab, and the supply button is already hidden for that reason. The not-joined prompt belongs to the alliance tab, so allianceNotJoined gets the same treatment. The auto-drink bottle is something the code shows only while auto-drink is on. I am not hiding it here, so I need to check that the prefab already has it inactive. Otherwise a tap with auto-drink off would raise the yes/no dialog.

I could also try to widen Buttons<T> so it understands name prefixes or reaches into hidden subtrees. That would change how every other prefab gets wired and risks linking buttons that should not be linked. Targeted calls next to the existing explicit ones keep the scope small, and they follow the pattern already used for the spy HUD's attack button and the hub's back and close.

The edge cases are the hidden starting states. A hidden icon or bottle must take no tap, and when the code reveals it, the one link made at wiring time has to work. For the recover dialog, both forms' buttons need to work whichever form the code shows. The Find on allianceNotJoined assumes a child with exactly that name. If it is missing, the call fails at startup rather than silently, which I prefer.

Tests should cover both sides. In the market, with the item pack's end set to zero so nothing is offered, tapping "ItemPackTapped" must leave cItemPack closed, and the boosts flow should still work afterwards. In the quest flow with no energy, "AutoDrinkTapped" must bring up no rYesNoDialog while auto-drink is off. Once auto-drink is on, tapping the bottle and confirming with "YesButtonTapped" must leave IsAutoDrinkEnable false. The recover dialog and the alliance prompt deserve similar tap tests where the project's existing tests reach them.